Across the codebase, calls to Instantiate still carry explicit (GameObject) or "as GameObject" casts on results that are already typed, plus a few similar leftovers like an int cast on an int division. This clutters the code and draws redundant-cast warnings. The goal is the same behaviour with the noise removed.

In PUtil, the InstanceGameObject overloads pass a GameObject into Instantiate and then cast the result back to GameObject, either with "as GameObject" or a C-style (GameObject) cast. Instantiate is generic over its argument type, so the call already returns GameObject and the casts do nothing. The time formatting code does the same with (int)(minute / 60): minute is already an int, so the division is integer division and the cast is a no-op. I drop these casts and change nothing else. The Resources.Load cast in the path overload stays, because the non-generic Load returns Object and that cast does real work.

The same pattern shows up in many other scripts, including UnitManager, the skill players, ParticlePlayer and an AddComponent<UnitAnimator>() "as" cast. Those get the same treatment, and the rest of the project should be searched for any I miss. The result type is unchanged, so no behaviour changes: hour still comes out the same, and no new test is needed beyond a clean compile with fewer warnings.